A wrapper around a data sequence passes QueryCompleted subscriptions on to its inner sequence, and only when it has one. A subclass that produces its own items cannot signal completion, so subscribers such as lists waiting for the end of loading are never notified. Derived sequences need to be able to raise this event when they finish.

Right now the QueryCompleted add and remove accessors only forward the handler to Inner, and do nothing when Inner is null. The wrapper keeps no record of who subscribed, so there is no way for a derived sequence that yields its own items, rather than delegating, to announce that it is done. Its listeners simply wait. I'll keep a private EventHandler field that every add and remove also updates, alongside the existing forwarding to Inner. Then I'll add a protected OnQueryCompleted that invokes that field with the wrapper as sender. This keeps the forwarding behaviour for wrapped sequences as it is and gives subclasses one hook to call.

I won't replace forwarding with local-only storage, because existing consumers depend on Inner raising the event. One consequence is that a subclass which has an Inner and also calls OnQueryCompleted would notify its handlers twice, so derived sequences should call it only when they produce the items themselves. Inner also has to be set before subscription for forwarding to work, just as it does now. A test should subscribe to a derived sequence with no Inner, enumerate it to the end, and assert the handler fires once. A second test should check that after unsubscribing the handler is no longer called.